The async progress form is misleading. Its progress bar has a range of 0 to 100000 while the process only reports steps 0 to 10, and the form's own bar does not seem to be fed those steps at all. The finished label also reads like "Finished after 1.23seconds", with no space. The bar should show the reported step on a 0 to 10 scale, and the label should read "... seconds".

Today BeginAsyncProcess reports each step only to the IProgress the caller passes in. The form's bar keeps Maximum = 100000, so even a step of 10 would barely move it. The label is built as "Finished after " & TotalSeconds & "seconds". The existing test strips "seconds" before parsing, so it never notices the missing space. The fix belongs in the module: build a Progress(Of Integer) wired to ReportProgress, report each step to it as well as to the caller's progress, and set Maximum to 10 to match the steps. I would not rescale the steps to 100000, because the range should match what BeginAsyncProcess actually reports.

In the tests, I assert that the text ends with " seconds" and parse after removing " seconds", so the space is pinned. In the cancel test, I wait for more than one report before clicking cancel. That way the bar has probably moved past 0 and the value check means something. I also raise the lower bound on the report count to 2. I then find the single ProgressBar on m_frmAsync and assert that its Value equals the last reported step and its Maximum is 10.